Running the app with --selftest from cmd or PowerShell shows nothing, and redirecting it to a file or a pipe captures nothing. The report only reaches a console when the program is run through the command-line commands. The self-test should print its report to the caller's console the same way those commands do, so it can be read and scripted.

Right now Cli.Run begins by calling AttachConsole with the parent-process value, unchecked((int)0xFFFFFFFF), and only on Windows. The comment next to that call explains why: a WinExe has no console of its own. App.RunSelfTest never goes through Cli.Run. It calls SelfTest.Run and then Console.Write with no console attached, so the report probably just disappears. Copying the P/Invoke into App would mean keeping two copies of the same attach logic. Instead I'll move that one line into a small internal helper on Cli, AttachCallerConsole, which holds the Windows check and the comment. Cli.Run and RunSelfTest will both call it. AttachConsole is declared with SetLastError = false and its return value is ignored. So when there is no parent console, as with a double-click or a launch from Explorer, the call quietly does nothing, as it does now.

Nothing changes about how RunSelfTest works out its exit code. It still returns 1 when any line starts with "FAIL". One difference from Cli.Run remains: Cli.Run sets up an AutoFlush writer through OpenConsole, while RunSelfTest writes straight to Console. That probably still needs a look if the output comes out incomplete. Attaching a console is hard to check in a unit test. A test can still confirm that the helper runs without error and that the exit code of the self-test follows its FAIL lines.